In the serial device model, the helper that rebuilds DeviceName is called UpdateResult. That name says nothing about what it does, and the same vague name appears in other models. It should be renamed after what it rebuilds so readers don't have to open it to find out. Behaviour must stay exactly the same.

Right now the Address, ComNum and Baudrate setters each store their value and call a private UpdateResult. That method sets DeviceName to comNum, a dash, baudrate, a dash, then address, and only then does the setter notify for its own property. Nothing else about "result" appears here. The name is probably just a leftover habit, since a command model elsewhere uses the same name to rebuild Header. I'm renaming it to UpdateDeviceName so it matches the DeviceName property and the doc comment that already describes it. I'm not changing the order of rebuild and notify, and I'm not moving the concatenation into the DeviceName getter. That would alter when DeviceName change notifications fire, which is outside a rename.

The method is private, so only the three setters in this class call it, and all three need updating. The matching method in the command model gets its own Header-based name for the same reason. A test only needs to confirm that behaviour is unchanged. For example, setting only ComNum to "COM3" still yields "COM3--", and each setter still raises DeviceName before its own property name.